The test helper that writes HWP files for the checker tests can only produce paragraphs, sections and plain objects. It cannot build a table whose cells have their own text and border fills, a drawing object such as an OLE chart, picture, rectangle or text art, or a binary data item in DocInfo. Without these, the table and chart checks cannot be tested against real documents. Extend the writer so tests can describe such documents in a few lines. Then a test can confirm that, for example, a wrong cell fill costs points and that a missing chart is reported.

The writer builds documents from records. Records.Object writes a CTRL_HEADER carrying a control ID, a property, a width and a height. Paragraph writes the paragraph records, and Data serializes a list of values into bytes through a type switch. That switch covers ushort, short, uint, int, strings (with a length prefix) and raw byte arrays, and it throws ArgumentException on any other type. The Tag class lists CTRL_HEADER, LIST_HEADER, SHAPE_COMPONENT and TABLE, but there is no helper that assembles a table or a shape from them. DocInfo has face names, border fills, char shapes and styles, but no binary data entries.

For the table action, a test needs a 2×2 table whose cells can differ in text and in border fill ID. I'll add a Table method on Records. It writes the "tbl " object header, then a TABLE record at level + 1 with the row and column counts and one ushort size per row, then one LIST_HEADER per cell at level + 1, each followed by a single-paragraph cell in para shape 0 and char shape 0. Each list header carries the column index, the row index, a span of 1 and 1, a width and height, and the 1-based border fill ID taken from a parallel borderFills array. The column count comes from cells[0], so it assumes every row has the same length, which is fine for test documents. The tests put green fill 2 in some cells and fill 1 in others, and they also vary a cell's text.

For charts and other drawing objects, I'll add a Shape method that writes the "gso " header and a SHAPE_COMPONENT. The component holds the kind's ID twice (as the record seems to expect), the sizes, an identity transform written as six doubles, and an optional lineFill tail for kinds that have lines and fills. That is why Data needs a double case; I write it with BinaryWriter's native double. The kind's own record is left to the caller at level + 2, so the OLE, picture, rectangle and text art variants don't each need a helper. Tag gets SHAPE_COMPONENT_RECTANGLE, _OLE, _PICTURE, _TEXTART and BIN_DATA. A chart is an OLE object kept in storage, so the writer also needs BinaryItem, which adds a BIN_DATA record to DocInfo with a type (link, embedded or storage), an ID and an extension.

I'd rather add these as small building blocks than write one big fixture method per scenario. The chart test then needs a single line to add its OLE record. The exact field layout of these records is my reading of the format. It is probably good enough for the reader's parser, but whichever tests use these helpers first will show whether it is.

The tests themselves change alongside. Since several documents are now opened within one test, each save needs a fresh file name, and the machine has to be destroyed between opens.

The table test should pin down three things. A wrong fill in one cell scores zero for "셀 배경". A single wrong input cell still reports the expected "10". The full score list comes out as expected. The chart test should confirm that identical charts give no items, and that a missing chart gives a single item named "차트".